The radar GUI scripts carry their comments in Italian, for example the summary on GUIRadarTargetMarks and the note on AddMark. Contributors who don't read Italian can't follow what these classes do. Translate the comments into English and keep their meaning exactly, so the radar code is readable by everyone.

GUIRadarTargetMarks has an Italian summary. It says the class produces radar points for enemy targets within range, positioned relative to the active aircraft. The comment on the static AddMark says it adds the point, if within range, relative to the aircraft and expressed in fractions of the range. The behaviour is fine; only the language gets in the way. I'll translate both into English and use "blip" as the radar term. I'll keep every qualifier: "within range", "relative to the aircraft", "in fractions of the range". Those describe what AddMark does with its marks, position and range parameters, and they shouldn't be loosened. No code changes, so nothing needs testing beyond a normal build.

GUIRadarMissileMarks has a matching Italian summary about missiles in flight tagged "Missile", and it should get the same wording so the two radar classes read consistently. Other scripts probably still carry Italian comments too. I'll look for them and translate them in the same pass with the same vocabulary.